The managed user configuration wrapper gives no way to read the user's outgoing mail settings. Managed screens that send e-mail need the SMTP host, port, sender address, account and password from the native user configuration, and today they cannot get them.

The wrapper holds a native pointer and already exposes getters such as GetOtherConfiguration. The native HP_UserConfiguration has per-field accessors for the SMTP host, port, sender, account and password, but nothing on the managed side turns them into a value callers can use. I am adding one method that reads all five and returns them together as an HN_SmtpConfiguration. I map the sender to EmailUser and the password to UserPassword, which are that type's property names. I prefer this to five separate managed getters because callers want the settings as a group.

The strings come back as ANSI char pointers, so I marshal them with Marshal.PtrToStringAnsi. A null pointer probably yields a null string, and callers should expect that. I call GC.KeepAlive(this) after the reads so the wrapper is not finalized while its pointer is still in use. This matches the pattern in the sibling partial classes. A test should check that every field round-trips from the native configuration, and that an empty or unset host does not throw.